The main form's code is hard to follow. Several names mislead. The Tools menu and two of its click handlers carry generic designer numbers. The list of stations collected for deletion has a name that hides its purpose. The telnet receive loop uses a GPS-named flag. The index of the newline is called a line "start". Temporary arrays are named with a bare underscore. The startup map pan passes a magic number, and the symbol-offset math has a pointless cast. I want clear, accurate names and simpler expressions, with no change in behaviour, so the next person can maintain this form safely.

This is a readability pass over the main form, and I want the runtime behaviour to stay exactly the same. Several names currently say something other than what the code does. In timerMapUpdate_Tick, the ArrayList called AggregatedStations collects stations that are past Settings.PurgeStationAfterSeconds, or untracked and beyond the plot radius, so they can be removed after the enumeration ends. Nothing is aggregated. It is a removal list, and StationsToRemove says that. The existing comment already explains that a station can appear twice and that removal happens outside the foreach, so I only update the name inside that comment.

The telnet receive loop uses a flag called bProcessGPS even though it has nothing to do with GPS. I call it bProcessLines. In both that loop and the GPS serial reader, the result of IndexOf("\n") is named as a line start, but it is the position of the terminating LF. Substring(0, n) is the line and Substring(n + 1) is the remainder. Calling it nLineEnd and nGPSLineEnd makes the three cases easier to check. A positive value means a complete line. Zero means a leading LF that gets dropped. Anything else means a partial tail that stays in the buffer. The comparisons stay untouched: > 0 in the telnet path and >= 1 in the GPS path, which are equivalent for an int. The two loops that send TNC frames each store their array in a local called _i, next to a loop counter i. That reads badly, so I name them aryPackets and aryCommands after what packageSendPacket and initTNC return.

The Tools menu item is still toolStripMenuItem34, and its Open GPS Port and Reset TNC handlers are toolStripMenuItem35_Click and toolStripMenuItem38_Click. I rename the field, its construction, its entry in menuStrip1's item list, its DropDownItems setup and its Name string to mnuTools. I also rename the two handlers and their Click wiring to match the mnuTools* convention most of the child items already follow. Changing the Name string could matter if anything looks up menu items by name. I still need to search the project for that string, and for any other place that wires those handler names.

In the load path, panMapTo(1) is a magic number. The CenterOn enum probably already exists for this purpose, so I pass (int)CenterOn.Me. I have to confirm that CenterOn.Me has the value 1 before I make this change. If it does not, this rename would quietly change where the map centres at startup.

In the symbol lookup, the row is computed through Decimal.Floor around an integer division that has already truncated. The result is then cast back to int. Since the new expression assigns (symbolNumber/16)*64 straight to an int, symbolNumber is an integer type. The floor is therefore a no-op for any input, including negatives, because the truncation happens before Decimal.Floor sees the value. I drop it along with the redundant cast on col. In the telnet connect code, the aliases local from hst.Aliases is never read, so I remove it and keep the GetHostEntry call and the AddressList read.

None of this should change behaviour, so tests should pin down the current behaviour. The symbol offsets for numbers such as 0, 15, 16 and 17 should come out as the same row and column pixels. Line splitting for both buffers should still handle a buffer that is exactly "\n", a leading LF followed by data, and a trailing partial line that waits for the next receive. A station that is both expired and out of range should still be removed without error. The map should still centre on my station on load. The Tools menu should still open the GPS port on Ctrl+1 and reset the TNC.